When a call comes in from a number that isn't a known contact, the caller window still shows the previous contact's name and picture. Separately, the button images can fail to load because the application's folder path is resolved wrongly. Unknown callers should show a clean screen, and the buttons should always appear.

Form1_Load builds appath from the assembly's CodeBase. That value is a URI-style string, so Path.GetDirectoryName probably returns something that is not a plain file path, and new Bitmap for accept.png fails. The fix is to use Assembly.Location, which is a real file path. I append Path.DirectorySeparatorChar instead of a hard-coded backslash so the path also works when the tests run off the device. In the incoming-call handler the else branch, meaning no contact matched, is empty. Name, ContactPicture and CallerImage.Image keep whatever the last contact set. I clear all three there before Number is set and the image is invalidated.

In the designer, CallCapt_Paint moves from the form's Paint event to CallerImage's, probably because the picture box covers the form and the text drawn on the form never shows. Tests should check that the button pictures load, that Name and the picture are correct for a contact, and that a non-contact call that follows clears both.